Reading whether the primary or secondary power-management master is connected can throw a NullReferenceException when the feature is enabled but no communicator has been set up yet. Callers polling connection state should instead get a plain false, because nothing is connected.

Today IsPrimaryMasterConnected and IsSecondaryMasterConnected evaluate _enabled && _pmCommunicator.IsPrimaryMasterConnected (or the secondary variant). The _enabled guard short-circuits when the service is disabled, but nothing guards _pmCommunicator itself. The field is assigned somewhere else in the class. There is probably a window where _enabled is already true but the communicator is still null, or gets cleared on teardown or reconfiguration. In that window any status read crashes. I want both properties to report false in that case, so I'll use a null-conditional access and compare the nullable result with == true. That folds null into false without a separate branch.

I could instead reorder initialisation so _enabled is only set once the communicator exists. But that depends on code paths I still need to check, and it would not cover a later reset to null. Other members that dereference _pmCommunicator probably need the same look. A test should enable the service with no communicator and check that both properties return false without throwing. It should also check that a connected communicator still yields true.